In the calculator form, clearing an input field leaves stale results. If I empty the freight cost, the environmental surcharge percentage, the miscellaneous surcharge, the markup, or the sales freight, the dependent totals (Beschaffung, VK netto, VK brutto, the percentage fields) keep showing the old values as if the field still held its last number. An empty field should count as zero and the totals should update to match. Entering 0 for a surcharge or markup, including before any purchase price has been typed in, should show 0.00 percent and not some odd value.

Today each of these handlers parses its text field inside a try block and simply returns from the catch when parsing fails. An empty string fails to parse, so clearing m_frachtkosten, m_steuer_umweltpauschale, m_zuschlag, m_aufschlag or m_verkauffracht exits before CalcBeschaffung or CalcErg runs. The totals that were computed from the previous value stay on screen, and the form looks consistent when it isn't.

The fix I want is to treat an unparseable value as 0.0 in each catch and let the handler carry on into its normal recalculation. I could special-case string.IsNullOrEmpty before parsing. But the catch is already the one spot where bad input ends up, and falling back to zero there covers both the empty field and stray text, so it is a smaller and more uniform change. After this the code runs all the way through for every input, which exposes a second problem. The zuschlag handler divides by ek_netto and the aufschlag handler divides by beschaffung. With doubles, a zero divisor gives NaN (0/0) or Infinity rather than an exception. On a fresh form, or after entering 0, the percentage field would therefore show garbage. So I guard both divisions and leave prozent at 0 when the divisor is zero.

Edge cases to check: 0 entered with no purchase price must show 0.00 percent in both surcharge fields. Clearing a field after a valid value must restore the base totals. For the umweltpauschale path, the zero fallback then flows into (ek_netto / 100) * umweltpauschale, which correctly yields 0.00. I also need to confirm that the percentage-field handlers (m_zuschlag_prozent, m_aufschlag_prozent) probably still return early on bad input. I'm leaving them alone for now.

The tests should pin down each of these paths by clearing a field through KeyUp or Leave with an empty string and then asserting the recomputed totals. Frachtkosten and verkauffracht should each fall back to 100.00. The environmental surcharge should go to 0.00, with beschaffung at 200.00. Zuschlag should go back to 0.00 percent and 200.00. Aufschlag should give 0.00 percent with VK netto at 100.00 and VK brutto at 120.00. For the divide-by-zero cases, the tests should enter 0 in zuschlag and aufschlag before any EK netto is set and expect 0.00 percent.